Two file readers misread valid input. The DBF reader reads N fields with '.' decimals wrongly under a culture such as de-DE. It cannot hold whole N values too large for an int. It turns a blank T timestamp into a bogus date and reads a 'T' logical as false. The text reader behind JockeyChangeDao matches a column name such as "TN" inside a longer header such as "EVENTNO". It always drops the last line and blanks cells on lines shorter than the header. Jockey changes and ratings should come through correctly, with regression tests for each case.

In the DBF reader, an N field that contains '.' goes through decimal.Parse with no culture, so under de-DE the dot is not read as the decimal separator. An N field without '.' goes through int.Parse, so a ten-digit value such as 3000000000 overflows. I will parse decimals with CultureInfo.InvariantCulture and parse whole numbers as long. The column stays decimal, because DataRow converts the stored value to the column type, and I will update the comment that still says int. The F column is typed double. Its parse path probably needs the same culture check, since the test expects 2.75 under de-DE.

The T field is a Julian day number followed by milliseconds. A blank field reads as day 0 and still goes through JulianToDateTime, which gives a meaningless date. For day 0 I will store DBNull. A lookup on "day is zero" is simpler than checking for a blank time too. The column-building switch has no default case, so a type such as 'I' gets no column assigned before dt.Columns.Add. I will add a default that creates a string column and leaves the value DBNull. The record loop still has to step past those bytes. The L branch comment says only an uppercase 'Y' gives true, and 'T' does not. I will widen that so the usual true markers, 'T' and lowercase 'y' included, read as true.

In the text reader, GetColumns checks line.Contains(name) and then takes the first case-insensitive IndexOf. "TN" therefore lands inside "EVENTNO". I will keep searching until a match has a space or a line end on each side, and skip the name if no such match exists. I prefer this to splitting the header on whitespace, because names like "NEW JOCKEY" contain a space.

DataSetGet stops one line early, so it never reads the last line of any file. A file without a footer loses its last real row. It also drops any cell whose EndIndex runs past the end of the line, which is routine when a trailing column is not padded. I will read every line after the header. A cell is DBNull only when it starts past the end of the line. A cell cut short by the line end will be clipped with Math.Min. I will also guard lines[0] for an empty file. Files that do carry a footer will now produce an extra row, so JockeyChangeDao probably needs a look at how it handles a trailing non-data line.

The JockeyChangeDao test writes a header containing both EVENTNO and TN, then two unpadded data lines and no footer. It should get tab numbers 5 and 3 and old jockeys "K Doyle" and "P Quinlan". Those values pin down three things: the whole-word match, the clipped last column, and the last line being read.

The DBF test builds the file byte by byte, with a header, field descriptors for N, N, F, L, T, I and C, and two records. It reads the file under de-DE and restores the culture in a finally block. Row one checks 12.5, 3000000000, 2.75, true from 'T', and DBNull for a day-0 timestamp. Row two checks true from 'y' and a timestamp of SampleDay plus 12:40, taken from 45,600,000 ms. The NAME check confirms the I field's bytes were skipped correctly.